The application form in UserSubmit has no visible way to reset what the user typed. There is a routine that clears the fields, but nothing on the form calls it. That routine also empties the txtUser box along with the company, contact name and phone. After a reset, the user probably cannot submit a valid application for this machine. I want a reset button on the form that clears only the user-entered fields, so the user can correct mistakes and still submit successfully.

The clearing method sits just before the confirm handler. It blanks txtCompany, txtPhone, txtUser and txtuserName. The tests already reach it as btn_c_Click, but no button in the form's InitializeComponent is wired to it. txtUser is probably filled with the machine identifier the form is constructed with, not something the user types. Wiping it leaves the form unable to produce a correct row in UserOfJiQiMa on the next submit. I considered clearing everything and then refilling txtUser inside the handler. Not touching txtUser at all is simpler, and it cannot drift from how the constructor fills it.

So I'm removing the txtUser line from the clear method and adding a button named btn_c with the text "重置". I'll place it at 239,243 with TabIndex 12 and hook its Click to btn_c_Click. It needs a field declaration, construction in InitializeComponent and a Controls.Add, following the same pattern as btn_submit and btn_close. The test should cover the real flow. First, a submit with empty fields and one with a bad phone number are refused, and no row exists yet. Then after a reset, company, contact name and phone are empty. Finally, new values submit successfully, and the stored Company and Phone for this machine key match what was entered after the reset.